When a VLAN interface other than VLAN 1 is displayed, its status output still begins with "Vlan1 is ...". This mislabels the interface and confuses anyone reading the simulated show output. The header line should name the VLAN's own number.

In the Vlan class, the block guarded by `exists` builds the status text, and its first line is a hard-coded string starting "Vlan1 is ". It appends either "administratively down, line protocol is down" or "up, line protocol is up" depending on `shutdown`. Every VLAN therefore reports itself as Vlan1. Probably only VLAN 1 existed when this was written, and the comment about 'exists' and vlan0 hints at that assumption.

The fix is to build the name from `Index.ToString()`. PortChannel already labels itself "Po" + Index.ToString(), so this matches. The hardware line keeps its fixed MAC address, and the `Ip` null check stays as it is. The related PortChannel loops now iterate `ClassExtensions.StringArray` instead of `string[]`; that is a separate type cleanup and does not touch this output. A test should create a VLAN with an index other than 1, for example 10. It should check that the first line reads "Vlan10 is up, line protocol is up" when not shut down and shows the administratively-down text when shut down.